When a workflow directory is listed and the physical parent folder's path ends with a separator, the relative paths built for its subdirectories and files come out wrong. The first character of each child name is cut off, and the mapped workflow paths are then wrong too. A parent path with a trailing separator, such as a drive root or a path the caller passed with a slash at the end, should map children exactly as it does without one.

For each physical subdirectory and file under the parent `info`, the enumeration cuts `info.FullName.Length + 1` characters off the child's FullName. That gives the relative part, which is then joined onto `directoryInfo.FullName` with Path.Combine. The `+ 1` is meant to skip the single separator between parent and child, and the existing comment says this depends on the parent FullName having no trailing separator. When the parent does end in `\` or `/` (a drive root like `C:\`, for example), the separator is counted twice, so the first letter of the child name is lost.

I'd rather keep the arithmetic and measure the parent length after trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from its end. That way the `+ 1` lines up again whether or not the trailing separator is there. Computing the relative path some other way would be a bigger change than this needs. The directory loop and the file loop have the same Substring, so both need fixing, and the comment should be updated too. A test should list a parent given with and without a trailing separator and check that child directory and file names come through whole in the workflow paths.